Several customer-form tests check the message boxes that appear when validation fails, but they only match on the box caption and the OK button, for example "输入信息 OK". The intended wording is kept only in trailing comments. A wrong or missing message text would still pass. The tests should check the actual message text in each box, so that a regression in what users are told gets caught.

Right now the assertions on Db.CloseBoxes compare against strings like "输入信息 OK" and "质量管理部签字 OK". That means only the caption and the button are checked. The text each box is supposed to show sits in comments: 请填写客户名称, 客户名称已存在, and 请先完成上一步的签字. Those comments are not enforced. The empty-name case and the duplicate-name case give the same expected string, so the tests cannot tell them apart, and a swapped or blank message would go unnoticed. The other assertions in the empty and duplicate-name test stay as they are: the form stays visible and the Customer_P row count does not change.

I'll put the message text into each expected string between the caption and "OK", and drop the comments, since the assertion now carries that meaning. The exact text has to match what the form shows. That includes the trailing "!" and, for the duplicate case, the leading "输入的" ("输入的客户名称已存在!"), which the comment left out. I still need to confirm how CloseBoxes joins the caption, body and button. My assumption is one space between each part, which fits the existing caption-plus-OK format. The three boxes to pin are the empty name, the duplicate name, and signing 质量管理部签字 before the earlier step.